The item tips scripts are cluttered with casts that do nothing, for example writing ((Component)this.SkillLevel).gameObject instead of this.SkillLevel.gameObject. They make simple visibility code in ItemSkillTips and the related tips and item classes harder to read. The code should read cleanly, and each tip should still show and hide its level, experience and profession lines exactly as it does now.

In ItemSkillTips the level display logic works as follows. Level 0 hides SkillLevel and SkillExp. Any other level shows SkillLevel, and it shows SkillExp only while level is below 6. Every SetActive call goes through a cast to Component before reading gameObject. SkillLevel and SkillExp have their .text set directly, so they are probably UI Text components. Those already derive from Component and expose gameObject, which makes the cast add nothing. I will drop the cast and write this.SkillLevel.gameObject directly. The branches, the level < 6u bound, and the text formatting stay exactly as they are, because the only goal is readability.

The same kind of cleanup belongs in the neighbouring tips code. ItemRoleTips casts Profe1 and Profe2 the same way. ItemTipsBase casts Quality to int before GetQualityColor. ItemInfo casts attrValue to int. Removing those numeric casts only compiles if the source types already convert implicitly, so I still need to confirm Quality's type and the type of EquipAttrList's attrValue. No behaviour should change, so the check is that the project builds and the tips still toggle at levels 0, 5 and 6 as before.